Some local names in the communications code say the wrong thing or are misspelled. One example is the DTLS receive loop, where the reused scratch array is called `receivedBytes` even though it is a buffer rather than the received data. These should be clearer names, with no change in behavior, so readers stop misreading what each variable holds.

In `ReceiverBackgroundAsync`, one array sized to `_mtuSize` is allocated once. It is handed to `_dtlsClient.Receive` on every pass where `_dtlsClient` is not null. Only the first `numberOfReceivedBytes` of it are copied into a fresh array for `DtlsReceivedResult`. Calling that array `receivedBytes` suggests it holds one packet's data. Really it is a reusable buffer whose contents after the prefix are stale. `receiveBuffer` says that, and it fits the existing comment about the buffer being reused. I keep the local rename only. I am not changing the copy-by-`Take` or the timeout loop. The goal is purely readability, and mixing in logic changes would hide the intent.

The same cleanup applies elsewhere. `ipAdressBytes` is misspelled in the broadcast address calculation. `_maxPacketLength` in `NetworkConfigurationService` is compared with `!=`, so it is an exact required length, not a maximum, and `_packetLength` fits better. All of these are private or local, so no callers change. No new test is needed. Existing tests should still pass unchanged, which confirms behavior is identical.